When deleting a credit note fails, the method returns null rather than the failure result it already built. Callers are left to null-check, lose the "Error al eliminar registro" message, and the exception goes unrecorded. It should return the failure result and log the error.

Right now the delete method in the credit-note business logic fills in an EResultado in its catch block. It sets Exito to false and Info.Mensaje to "Error al eliminar registro", and then returns null. That filled-in result never reaches the caller, and the exception itself is thrown away. This includes the case where token or sesion is null and an ArgumentNullException is thrown on purpose. The lookup of the tipo documento runs before that null check, so its failures end up in the same catch. The fix is to stop returning null from the catch. Execution then falls through to the existing final return of resultado. I also want to record the exception through LNBitacoras.RegistrarError with token, sesion, e and the method name. I rewrite the comment so it says exceptions become a failure result, not a null.

One edge case matters here. When token or sesion is itself null, RegistrarError is handed those nulls. I still need to check whether it tolerates them. Callers that null-check the return still work, but they should move to checking Exito. A test should force an exception and confirm that a non-null result comes back with Exito false and the expected message.